Stopping a movie does not reliably put its scenes back. A scene's effect can play twice, once on its timer and again when the scene ends. The movie controller then keeps every played effect in its list across plays, so one stop resets some effects several times. The capture effect only records start positions when it starts moving and zeroes them after a reset. After a replay, or a second reset, the apple, trap and falling objects end up in the wrong place. Each stop, including after a replay, should restore exactly what was played.

Right now `MovieController` plays a scene's effect when its delay elapses. That trigger is guarded by `effectPlayed`, so it fires once. At the end of the scene there is a second, unguarded `scene.Effect.Play()`, and each play adds the effect to `effectsLoaded` again. `StopMovie` resets every entry but never empties the list. The existing comment even says effects played more than once are reset once per entry. The current test shows this: the first scene plays at 3.5 and again at 4, and is reset twice.

That turns into visible damage in `CaptureMiniIniMoEffect`. It takes `trackStartPos`, `dropStartPos` and `appleTranslation` inside the coroutines that do the moving. `Reset` restores from them and then sets them to zero. So the second `Reset` from a duplicate entry moves the apple to (0,0) and the trap and drop objects to height zero. Also, a second `Play` after objects have already moved would record the moved positions as the "start". The root cause is that the start state is sampled at the wrong time and consumed destructively. The controller's double play and its list that is never cleared make it show up.

I'll fix both sides. In the effect, I'll capture the start positions once in `Awake`, right after the transforms are found and before anything moves. `Reset` will no longer clear them, so resetting any number of times is harmless. In the controller, I'll play the end-of-scene effect only if the timed trigger hasn't already fired, so an effect plays once per scene. I'll also clear `effectsLoaded` after the reset loop in `StopMovie`, so a later stop only resets what its own play started.

I could deduplicate the list instead, or skip `Reset` when the saved values look unset. Deduping would still leave stale entries from an earlier play. A "looks unset" check breaks when a real start position is zero. Sampling in `Awake` fixes this for any number of plays and resets. One edge case: scenes whose delay is negative, like the capture scene in the new test, probably rely on the end-of-scene fallback. That still works because `effectPlayed` stays false for them. Other effects that sample their start state lazily probably need the same look, but I won't assume they do.

For tests, I'll update the existing movie test. The first scene now plays only at 3.5, and the first stop gives resets of one each. A second play and stop should bring the totals to two and one, which shows the second stop reset only its own scenes. I'll also add a test that plays an apple-drop scene and a capture scene, stops, and checks the restored positions. It runs that twice and checks the apple, the caught apple, the trap and the drop objects each time.